The node tree control code refers to its node collection under a second name, ChildNodeList, set up through per-file using aliases. LabelEditEventHandler and TreeControl are also used as alias names in the same way. Readers have to map each alias back to the real type, and the shared types file has to explain the alias. The code should use the real type names everywhere, with no change in behaviour.

In this file, a using alias maps ChildNodeList to App.Controls.NodeCollection, and the public RootNode property is declared with the alias. The alias is a pure synonym, so the compiled type and the property's public signature are already NodeCollection. The only cost is readability. Sibling files carry the same alias, plus TreeControl for NodeTreeView and LabelEditEventHandler for LabelControlEventHandler. The header comment in the types file even explains that ChildNodeList is the same class under another name. I'll drop the alias here and write NodeCollection directly on RootNode. The property's attributes and the NoInlining getter stay as they are.

Keeping the aliases and documenting them better would leave the indirection in place, and a project-wide rename would wrongly suggest there are two types. The same cleanup runs through the sibling files: the alias usings go away, field, property and parameter types are spelled with the real names, and the header comment no longer mentions the alias. A search for any remaining use of the alias names is still needed, since one leftover reference would fail to compile. No runtime test applies. A clean build, and designer serialization of RootNode, should show that nothing changes.